Several drive operations in the studio view model misbehave. After moving items to trash or recovering them, related items are re-synced from whichever item happens to be first in the view, not from what the user selected. Renaming a project loses its pending upload, because the upload-list entry is looked up and removed under the wrong identifier. Opening a shared item always queries "shared with you", which breaks items shared by the user. Parallel project downloads can also corrupt the list of downloaded names. Each of these should follow the user's actual selection and data.

Today, after the trash and recover commands finish, they reload data and call SyncRelatedItems with the href of CurrentViewItems[0]. That item is simply the first row in the view. It may not be checked at all, and it may not be the kind of item that was acted on. Moving to trash can touch both projects and recordings in one go, so one href cannot cover both. I will pick the first checked project href and the first checked recording href with IsProjectItemHref and IsRecordingItemHref, and sync each. For recover, I will prefer the first checked item that passes IsTrashProjectItemHref, and fall back to any checked item. This also stops indexing [0], which throws on an empty view.

Either href can now be null, for example when only recordings were trashed. I still need to check that SyncRelatedItems does nothing when handed null. If it does not, I need a guard at the call site. A test should trash a mixed selection where the first row is unchecked, then assert that the sync runs for the selected project and the selected recording.

In the rename path, syncInfo.LocalItemID and DisplayName are overwritten before the upload-list check. The check itself uses item.Name, which is not the key the list is stored under. Then RemoveFromUploadList(syncInfo.LocalItemID) runs after reassignment, so it receives the new id and leaves the old entry orphaned. A cleaner fix would be a single rename call on the upload list, but the code already uses a remove-then-add pattern next to RemoveFromSyncList, so I will keep that pattern. I will check ItemInUploadList with the old syncInfo.LocalItemID, swap old for new, and only then assign the new LocalItemID and DisplayName. A test should rename a project that has a pending upload, then confirm the new id is in the upload list and the old one is gone.

The share lookup always passes EnumDriveShareType.ShareWithYou to GetDriveShareItems. For items the user shared out, the match is then never found. The code already has IsShareWithItem, so I will pick ShareWithYou when it returns true and ShareByYou otherwise. I should confirm that the "else" case really only covers shared-by-you items and not other kinds. A test should open a shared-by-you item and check that its share data resolves.

Lastly, the download loop adds each finished project name to projectNameList after an await inside what is probably a set of concurrent tasks. List<T> is not thread-safe, so entries can be dropped or the list can throw. The smallest change is to lock on the list around Add. Switching to a concurrent collection would ripple into whatever consumes projectNameList afterward. I should check that any later reads happen only after all tasks are awaited, so no lock is needed there.